The FF video export tests no longer compile. The FF Ninject module now lives directly in the Welsario.MultiVox.BaseControllers.VideoExport.FF namespace rather than in a NinjectModule sub-namespace. The test file needs to refer to the module's new location so the FF export tests build and run again.

Right now the test file imports Welsario.MultiVox.BaseControllers.VideoExport.FF.NinjectModule and aliases Module to Welsario.MultiVox.BaseControllers.VideoExport.FF.NinjectModule.Module. That namespace no longer exists, because the module has moved up into VideoExport.FF. So the using directive and the alias both fail to resolve. I drop the NinjectModule using and point the alias at Welsario.MultiVox.BaseControllers.VideoExport.FF.Module. I keep the alias rather than relying on the enclosing VideoExport.FF.Tests namespace. The AVIModule namespace is also imported, and a bare Module could clash or be ambiguous with something of the same name elsewhere. The alias keeps the intent explicit.

Elsewhere, other tests or production code probably still import the old FF.NinjectModule namespace and need the same fix. I should search for it. Test behaviour itself does not change. The existing tests are what confirm that the kernel still loads the FF module under its new name.